Forwarding from a chat does not work. When a user picks a message and opens the forward screen, nothing from that message is sent to the chosen contacts. Its text should go out, and so should any image, video or audio file it carries, without the user re-entering anything.

Right now ForwardView keeps its send state in static fields: isImage, isVideo, isAudio and attachmentFile. sendMessages starts from an empty msg string. Nothing connects the message the user picked in the chat to this view, so a forward has no content to send. I want to add a static MessagesModel slot that the caller fills before it opens the view. An instance field takes a copy of that slot as the view is built. The field initializer runs before the constructor body, so the constructor can then clear the static slot. That way a later, unrelated open does not pick up a stale message.

In sendMessages, when the captured message is present, I copy its Message text and its IsImage, IsVideo and IsAudio flags into the existing state. attachmentFile gets the matching ImageFile, VideoFile or AudioFile. Feeding the existing flags keeps one send path instead of adding a second one. There are edge cases. A text-only message falls through to AudioFile, which is probably null. Location messages are not mapped at all, which needs a look. The view that starts a forward still has to set the slot before it navigates. A test should check that text and each media type reach the send. It should also check that a second open without a message starts empty.